Refreshing the channel list in the waveform setup quietly changes settings for the channels the user has selected. Their enable state gets overwritten with channel 0's. Control ranges are applied to the first few list positions rather than to the selected channels. Switching to a channel whose DC level is outside the previous channel's limits can throw. Refreshing and switching channels should leave each channel's settings as they are.

When the list is refreshed, the code copies the selected indices, calls InitChannels, and then restores the selection. InitChannels sets the enable box from channel 0, and that change goes through to whatever channels are still selected, so their enable state is clobbered. I wrap the call by setting m_SelectingChannels before it and clearing it after. I'm assuming the enable-box handler already skips its write while that flag is set, since the selection handler probably relies on it; I still need to check this. The sibling form has the same refresh sequence and gets the same guard. A second, separate bug: the loop that re-enables control ranges passes the loop counter i to SetControlRanges instead of channelListBox.SelectedIndices[i]. Selecting channels 3 and 5, for example, configures channels 0 and 1.

The method that widens the NumericUpDown limits before the selection handler assigns another channel's values leaves out DC level. A DC value outside the previous channel's Minimum..Maximum then throws ArgumentOutOfRangeException. I widen dcLevelNumericUpDown the same way as amplitude and frequency. The sweep frequencies stay as they are, and the comment should say so. Tests should cover three things: a refresh keeps the enable state of the selected channels, a non-contiguous selection gets the right ranges, and switching between channels with disjoint DC limits does not throw.